The calendar sync code does not agree on the names of its own outcome states, sync flags and strategies. The removed-dataset path tests for a "complete" push and an "Inbox" flag that no longer match what the synchronizers report. Align them so deletion and invitation cancellation actually run.

Right now `RemovedDatasetSynchronizer` deletes local data and raises the cancellation only when `syncToServerResult.OperationResult` equals `SyncOperationState.Complete`. It sends `CancelInvitationEventArgs` only when the dataset carries `SyncFlag.Inbox`. The to-server synchronizer now reports its outcome as `Success` or `Failure`, and the inbox marker is `UpdatedInbox`. So these checks either no longer build or never match, and a removed dataset would never be cleaned up locally. I am switching both comparisons to the unified names instead of mapping old values onto new ones. The other synchronizers and the stale-inbox checker use the same vocabulary, and a second naming scheme would reopen the drift.

The logic stays as it is. Local data is still left untouched unless the push succeeds. In the no-root case, the cancellation still carries the narrowed `deletedDataset`. The remaining files that still use the old members need a look. A test should pin three cases: a successful push triggers local deletion; a failed push leaves local data in place; and the cancellation fires only when the inbox flag is set.